When the call settings window closes and no client user was ever set, cleanup fails. It tries to unhook a change listener from a null ClientUser instead of from the services client it was attached to. Closing should detach the right listener and not leave it subscribed.

Right now the cleanup always calls dpd.RemoveValueChanged with ServicesClient.Instance.ClientUser and UpdateSelection. The existing comment already says that if no user was ever set, dpd is the ClientUser property descriptor and ClientUser is null. In that case the listener was probably registered on ServicesClient.Instance with UpdateClientUser. So removing it against a null component with a different handler either throws or silently does nothing, and the subscription on the singleton stays alive and keeps the window reachable.

I'll check dpd.DependencyProperty against ServicesClient.ClientUserProperty. If it matches, I unhook UpdateClientUser from ServicesClient.Instance. Otherwise I keep the current removal. Checking which property dpd describes is more accurate than checking whether ClientUser is null. A user could be assigned after setup, and then ClientUser is non-null while the ClientUser-level subscription is still the one that's active. I still need to confirm SetupCallSettings registers exactly these pairs. A test should close the window with no user set and verify no exception and that UpdateClientUser no longer fires.